The cursor-lookup code in the WinHost.CSharp namespace has awkward local variables, a temporary named `cursor1` that only gets returned. It should read cleanly with no change in behaviour, so the code is easier to maintain alongside related tidy-ups elsewhere.

When the cursor dictionary already holds the requested `elroriaCursor`, the method copies the entry into a local `cursor1` and then returns that local. The variable adds nothing, so I return `cursorLookup[elroriaCursor]` directly. In the load path, a `Cursor` is built from `curStream`, cached in `cursorLookup` under `elroriaCursors`, and returned. There the local is still needed because it is used three times, so I only rename `cursor1` to `cursor`. The numeric suffix hints at a clash with another variable that does not exist.

Behaviour must stay exactly the same. `ContainsKey` followed by an indexer still does two lookups. `TryGetValue` would do one, but it changes the method's shape, so I leave it for now. The `cursor != null` check after `new` is always true in C#, but I keep it to limit the scope of this tidy-up. The `IOException` handling stays as it is. A test should check that a cached cursor comes back as the same instance and that a freshly loaded cursor ends up in the cache.